The enum for the current play mode is named `Mode`, and its values use all-caps names like `STAGE`. Both clash with the project's C# naming style, and the bare name is easily confused with other types. It should be renamed consistently so every check of the current mode reads clearly.

In WinUI, `show` returns early unless `GlobalInfo.currentMode` is the stage mode. `next` hides the panel and, for stage play only, computes the next level id from `GlobalInfo.currentLevel.id`. Both checks compare against `Mode.STAGE`. The enum is being renamed to `GameMode`, with PascalCase members, so these comparisons have to become `GameMode.Stage`. Otherwise this file stops compiling. The logic is unchanged: the comparison in `show` stays `!=`, the one in `next` stays `==`, and the comment about indexing by id stays as it is.

I am doing a plain rename, not adding an alias or keeping the old enum around, because an alias would leave two spellings in use. The enum declaration, `GlobalInfo.currentMode`, and every other file that uses `Mode` or its other members will need the same update. I still need to search for those. Anything that stores the enum by name, such as serialized scene data or saved strings, probably needs a check too. A compile across the project is the main test. Beyond that, stage mode should still show the win panel and advance to the next level, and other modes should still skip the panel.